The two loops that send node-property reads use a single-letter loop variable, `d`, for each device. This makes the code harder to read and scan than the rest of the activity code. The variable should have a descriptive name, and behaviour must stay exactly the same.

There are two branches in this method. Each builds a `NodePropertiesProxy` from `_activityContent.CommunicationManager` and loops over `devices`. One branch calls `ReadNodeProperties`, the other calls `ReadNodePropertiesProductcode`. Both pass each item's `Node`. In both loops the item is called `d`, which tells a reader nothing. This is a readability fix only. I want the loop variable called `device` in both branches so the two loops still match.

I am not going to merge the branches or hoist the duplicated proxy construction, even though the repetition invites it. That would change structure, and the goal here is a rename with no behavioural risk. The new name is scoped to each foreach, so it should not clash with anything in the enclosing method. I should still check that no local or field named `device` is shadowed there. Nothing outside these loops changes. Existing tests around these reads should pass unchanged. There is no new behaviour that a test needs to cover.